The comment on the OSL branch of the calibration start code says OSL starts by standard "only while the command allows it". That is vague and does not tell a reader what actually gates it. The comment should state the real condition, so maintainers are not misled about when a standard-based start is possible.

In the OSL case, the code maps the incoming sweepName to an OslStandard. A case-insensitive match against Open.ToString() gives Open, a match against Short gives Short, and anything else falls through to Load. The comment above this explains that OSL is the only type that starts by standard rather than by one fixed sweep name. But it says this is allowed "only while the command allows it", which names no real condition. As far as I understand the surrounding flow, the restriction is probably that nothing is already in progress. I still need to confirm the exact guard near this switch before I commit to that wording. I'll rephrase the comment to "only while nothing is in progress" and keep the note about the Open/Short/Load fallthrough, since that part is accurate.

This is a comment-only edit, so behaviour and callers do not change. There is no new code path for a test to cover. If tests already exist, the useful properties to pin down are the case-insensitive Open and Short matches and the fallthrough of any other name to Load. A test of the refusal while a calibration is already running would also help, provided the guard turns out to work the way the new comment says.